With the event trigger's DAC channel left at 0, every wave step still queues a DAC write, to channel index -1. Channel 0 should mean "no DAC output" everywhere. Also, the trigger's current output should read as zero, not empty, before the first step.

The dac_Channel comment promises that 0 skips the writes in Start and on the ramp reset. The per-step code, just before it stores DACOut into inout[0], calls EnqueDAC unconditionally with dac_Channel - 1. So a trigger with no channel sends a DACPara for channel -1 on every step. I guard that call on dac_Channel != 0, the same way the other writes are skipped, and widen the comment to say 0 skips every DAC write. I keep the inout[0] = DACOut assignment outside the guard, so the output value still updates when no DAC is used.

InitTimer currently creates Inout as new Object[1], which leaves element 0 null until the first step. The trigger's window probably reads that slot to show the current output as soon as it opens, so I seed it with 0.0 instead. A test should check that channel 0 queues nothing across a full run while the output still advances. It should also check that Inout[0] is 0.0 before Start.